The test helpers build the same 14-state memory sample (a power plus a Stokes vector from the spread table, offset binary) in more than one place. MeasurementTests computes it inline, and SweepTests keeps its own private copy. I want one shared way to build such a sample so the test classes cannot drift apart.

Right now the MeasurementTests constructor fills samples 0 to 13 by calling SpreadSop(k) and packing the power of 30000 with three offset-binary components, each 32768 + 16384 times the component. SweepTests has a private SetSample that repeats the same packing with SpreadSop(k Mod 14), so the encoding lives in two places. I am pulling it into a public shared function on MeasurementTests that takes a power and k and applies the k Mod 14 itself. That way callers such as the sweep window setup can pass any sample index and still get the table state, and the constructor just calls it for 0 to 13.

I am keeping the address outside the function. Callers assign the result to Samples themselves, which works whether the device is reached through pm.Dev.Device or through Pm. SweepTests then drops SetSample and uses the new function. Its blanking recording probably no longer needs the helper at all, since it can come from the sweep seed. The values must come out exactly as before. The existing measurement tests should keep passing unchanged, because that is what pins down the encoding.